The parameter of `BaseHingePart.SetupScript` is named `parenTransform`, which is misspelled and misleading, because it receives a `BaseGameObject` and not a Transform. Readers of the hinge setup code get confused by it. The parameter should have a clear, accurate name, with no change in behavior.

`BaseHingePart.SetupScript` overrides the base method. Its first parameter is typed `BaseGameObject<GameEntities.HingeObjectEntity>` but named `parenTransform`. That name is a typo of "parentTransform", and it also describes the wrong thing. The value is the owning game object, not a `Transform`. The method only passes this value on to `base.SetupScript` and then sets `rigidbody.mass` from `entity.Mass`, falling back to 1 when the mass is zero or less. So the name matters only to people reading the code.

I am renaming it to `parent` and updating the one place it is used, the forwarded call to the base method. C# matches overrides by signature, not by parameter names, so the override still binds. The one thing to check is whether any caller uses a named argument `parenTransform:` on this method. If one does, it would stop compiling. It is probably worth matching the base class's parameter name too. No behavior changes, so no new test is needed; the existing build is enough.